The UPDATE and DELETE commands that SqlCommandInitializer builds for a table can end up with a dangling ", " in their generated column list. SQL Server then rejects them, so saving or deleting rows through a DataForm fails. Both statements should come out as valid SQL.

In both the update and the delete branches, the loop over the table's columns appends fragments to the `values` string. When a column is the last one written, or when trailing columns are skipped by the `If` inside the loop, the string probably still ends with the ", " separator. That string is then substituted into SQL_UPDATE, or into SQL_LOGICAL_DELETE or SQL_DELETE, and the trailing comma breaks the statement. A table like istCountry, with country_UniId, country_SysActive and country_Code, is a likely case.

I could rework the loop to put the separator before each item, or collect the parts and join them. But the loop's `count` logic is woven through both branches, and rewriting it risks changing which columns go in. Trimming a trailing ", " after each loop is the narrowest fix. It leaves an empty `values` alone and strips only one separator. A test should drive a DataForm over istCountry through edit-and-save and delete. It should check that both commands run, including the logical-delete path taken when `sysActiveHasParameter` is true.